The QTL data-access code still uses the old Crs database types: CrsDb connections, CrsResultSet rows and the CrsDbHelper query helper. The rest of the codebase is moving to the Qualara database library, and the Crs.Util dependency is on its way out. The QTL queries should run on the Qualara equivalents, so this code builds against the same library as its callers and shared helpers such as MappingsQualifierDb. The public method signatures, the SQL, null handling and returned data should all stay the same. Only the database types change.

This class opens its own connection in CreateCrsDb from MapDb.ConnectionString, and every public entry point takes a connection as a parameter. GetQtlMappingQualifiers, GetQtlDetails and GetQtlLocations do this, and so does the private PopulateMapInformation. Queries go through CrsDbHelper.SelectB with a named bind parameter, and rows are read by walking a CrsResultSet. CreateQtlLocation maps one of those rows to a QtlLocation.

The reason for the change is the migration from Crs to Qualara. MappingsQualifierDb.GetQtlMappingQualifiers now takes a QualaraDb. GetQtlMappingQualifiers here passes its connection straight through to it, so this file has to switch as well or it will stop compiling. The instance-side QTL code is moving to IQualaraDbConnection as well, and hands qosmicDB.Db to its own private GetQtlDetails, which takes a QualaraDb.

I am doing a straight type substitution: CrsDb becomes QualaraDb, CrsResultSet becomes QualaraResultSet, and CrsDbHelper becomes QualaraDbHelper. SelectB keeps the same arguments: connection, SQL, parameter name and value. I considered adapters or overloads that would accept both types during the move. That would drag Crs.Util along for longer, and the other files are being converted outright anyway. I am keeping the parameter name crsDb and the method name CreateCrsDb on purpose. Renaming them would touch every caller and mix a naming cleanup into a type migration. The names look a bit odd afterwards, but they are internal or parameter names only, and they can be tidied later.

Behaviour has to stay exactly as it is. The null checks on crsDb and rs remain. GetQtlDetails still returns null for an unknown qtlId. PopulateMapInformation still reads only the first row and leaves the fields alone when there is none. GetQtlLocations must still call ToList inside the using block so rows are read before disposal. I need to confirm that QualaraResultSet offers the same NextRow and typed getters, and that it is enumerable the same way for the location projection. If it is, these bodies need no edits.

Other files need to change in step: the instance QTL class, the marker code, MapQualifierDb, BlastDb and MappingsQualifierDb are being converted together. I still need to check whether any remaining caller passes a CrsDb into these methods and whether a using Crs.Util is left in this file. The connection-string source and the SQL text stay as they are.

For tests, a QTL with known mappings should produce the same QtlDetails fields as before, including the flag-driven columns. An unknown id should still yield null. GetQtlLocations should return the same ordered list by organism, map set and map name, with only active map sets. Passing a null connection should still throw, and the qualifier list should come back read-only.